The main menu test for starting a new free game only checks the successful path. Nothing verifies that leaving the tower name empty keeps the player in the menu with the demo still running. That refusal should be covered so a regression cannot silently start an unnamed game.

NewFreeGameStartsFromTheMainMenu opens the new-game dialog and sets the tower name through elementsOptions 19 to "Skyline". It also sets options 39 and 50, clicks BUTTON_NewGame_Start, waits, and then checks that mainScript.DEMOMODE is false. The blank-name case never runs, so the test would still pass if the start button ignored an empty name. I'll first set option 19 to an empty string and click Start. Then I'll assert that DEMOMODE is still true, meaning the demo tower behind the menu remains and no game has begun.

After that, the existing steps run unchanged in the same dialog. That also shows a refused start leaves the dialog usable for a second attempt. I'm leaving 39 and 50 unset on the blank attempt, so the only thing under test is the name. Whether the start handler already rejects an empty name still needs a look. If it doesn't, the production check has to be added alongside this test.